The scheduled volume switcher does nothing when it runs. The settings window saves its values under Software\SetVolume with Chinese names and labels, for example "激活    " for the on flag and "正常    " or "低  " for volumes. The switcher still looks for "Next" and for English labels such as "Off" or "Normal", so it never finds a match: it sets no volume and never schedules the next switch. It also does not reliably end its own process when it finishes. It should read the same names and labels the window writes, then quit without showing a window.

In Form1_Load the switcher opens Software\SetVolume and reads "Next". If the value is 1, it applies profile1volume through vol, schedules the next run from profile2time, writes the picker's value back into profile2time and sets "Next" to 2. A value of 2 does the mirror image, and any other value does nothing. vol compares the stored label with "Off", "Low", "Normal", "Medium", "High" and "Very High" and calls waveOutSetVolume with the matching Volumes member. The window side uses the Chinese labels "正常    " and "低  " and the flag "激活    ", and these tests seed the same labels. So none of these comparisons can succeed, and nothing happens.

I'll switch every name and label in this file to the Chinese forms, padding included: "下一个 " for the turn value, and "关闭 ", "低  ", "正常    ", "中等    ", "高   " and "最高       " for the volumes. These are compared exactly, so the trailing spaces have to match what the window stores. I'm inferring the turn-value name and the four labels that aren't seeded here, so I still need to check them against what the window writes. I'd rather match the strings exactly than trim or normalize them. Trimming would hide a mismatch and still fail on the different words. The profile1time and profile2time names stay as they are, because the window already uses them.

The second problem is Application.Exit() inside Load. The comment says exiting there keeps the form from ever showing. But Application.Exit only asks the message loop to stop, so the form can still come up and the process may not end cleanly. The tests start the program as a separate process and read the registry after it exits. Environment.Exit(0) ends the process at once with a clear exit code. regkey.Close() runs before it, so the writes are already committed.

A test should seed "下一个 " = 1, both profile volumes and both times, then run the switcher. It should check that "下一个 " becomes 2, that profile2time is rewritten, and that the coredll log records a CeRunAppAtTime for the next occurrence of profile2time's time of day. It should also check that the process exits with code 0. The case for 2 mirrors this. A missing value or a value of 3 should leave the registry unchanged and log nothing.